The audio visualisation control has several faults. The frequency list built for the spectrum overshoots the 20k end of the horizontal axis: its last entry is 176250. Setting either items source to null throws instead of clearing the display. Giving the FFT source fewer values than the number of EQ bands throws an index error. The table of standard band frequencies has 150 where 250 belongs, so one band sits in the wrong place. I want the plot to stay within its axis and the control to tolerate null or short data without crashing.

Right now the loop that fills Fres adds 10000 plus 190000 / Sub times k. The existing comment states the problem: with 190000 / 8 at 23750, the sequence climbs to 176250, far past the last axis label, "20k", in 横标字符. Those points land off the drawn area. I'll change the step base to 10000, so the comment's figures become 1250 per step and a top value of 18750, inside the axis. Sub is an integer and so is the division. That is fine here because the comment's example divides evenly, but it stays integer arithmetic. Nearby, the XS table of band centre frequencies reads 200, 150, 315. It is meant to be ascending ISO third-octave centres, so 150 is a typo for 250. Any lookup or drawing that walks XS in order would misplace or mis-search that band, so I'll fix the value.

The two property-changed callbacks read the dependency property back and call ToList on it directly. The FFT one even has a comment admitting that a null source throws. A binding that clears the source, or a default of null before data arrives, is an ordinary state, so I'll use a null-conditional ToList with an empty-list fallback in both the int FFT path and the double path. Clear is called on the old list before reassignment. That is harmless, but Clear on the old list would itself throw if Value_Point_Y or Value_Point_Y_FFT were ever null. I'll leave it, since they start as lists and are only reassigned to non-null ones now.

Show_FFT_Value indexes Value_Point_Y_FFT for every i below 通道数, and the comment says at least 31 items are needed or it throws. I could pad the list with zeros, but zero maps to -15 dB, which would slam the missing bands to the bottom. Bounding the loop by the list's Count instead leaves the extra bands at their previous Gain, which is a calmer result for partial data. I'll update the comment to say that. An empty list then simply redraws the current curve via Draw_FFT_Base_EQ_Data.

Tests should pin the following. The last Fres entry is at most 20000 for the Sub in use. Setting each ItemsSource to null neither throws nor leaves stale data in Value_Point_Y or Value_Point_Y_FFT. An FFT source shorter than 通道数 updates only the leading bands' Gain and keeps the rest unchanged. XS is strictly increasing.